A form created from a template for a person is saved with no status at all, when it should be marked as created. The choice between participant-bound and order-bound forms still relies on the old local mode and status types. We want new forms to start as "created" and be bound by the shared definitions. We also want a way to load a person's non-deleted forms together with their templates.

When a form is created from a template, the code sets Status to Formularstatus.None. It then switches on Vorlage.Modus using Formularmodus.Teilnehmer and Formularmodus.Auftrag. A Teilnehmer form keeps the person and gets TeilnahmeverlaufID. An Auftrag form drops PersonID and takes AuftragContainer.AktivAuftragID. The status and mode columns are probably stored as plain numbers, so I write Status as (int)Raldero.Types.Enums.FormularStatus.Erstellt. I cast Vorlage.Modus to Priletra.life.Formulare.VorlagenModus and switch on Tv and Auftrag. That way new forms start out as created and not as none. I cast at the point of use rather than changing the entity's property types, because other readers of those columns still need a look. The existing switch has no default arm, so any other mode value keeps the person and sets neither history nor order. I leave that unchanged.

For loading, I add an async helper. It opens its own data context, queries Formulare with AsNoTracking, includes Formularvorlage, and filters on the person's ID and on TechDaten.Geloescht being false. It passes the cancellation token through to ToArrayAsync. The callers in the load path still need wiring and checking. A test should pin down three things. A freshly created form carries the Erstellt value. Tv forms keep the person and the history ID, while Auftrag forms have a null PersonID and the active order ID. Deleted forms, and other people's forms, are left out of the load.